In the editor's first-use help, a single Return press can jump two pages at once: from page 1 it skips straight past page 2. Each press of Return or Escape should move exactly one page. Otherwise users miss help content.

Today, MeFTUX's update runs the Page 1, Page 2 and Page 3 checks as independent ifs, one after another, in the same frame. When Page 1 handles Return, it activates Page2. The next block then sees Page2.activeSelf already true and reads the same GetKeyDown(Return) again, so it activates Page3. The summary comment even admits this. I am chaining the blocks with else if, so only the page that was active at the start of the frame handles the key. Adding a per-frame "handled" flag would also work, but it is clumsier than making the branches mutually exclusive. The same sequential shape exists in CompetitionFTUX and probably needs a look too. I am leaving that alone for now, and the class comment should stop pointing to it.

Escape cannot chain. If Escape on page 3 activated Page2, Page2's check would already have run earlier in the frame, so the press would not cascade backward. Else-if does not change that case. A test should press Return, Return, Escape, Return and check that exactly one of Page1 to Page3 is visible after each press, ending on Page3. A final Return should then close the popup. Editor tests that open floors now also need the help closed first, and the popup must be registered with its pages wired.